The library settings page currently knows about only one library root plus the working root. Users who keep their library across several folders or drives cannot see or manage the additional roots there. The page should load and show any extra library roots alongside the main one.

Today LoadRootsAsync reads only the "LibraryRoot" setting, which falls back to IngestDefaults.DefaultLibraryRoot() when nothing is stored, and then reads the working root. Nothing on the page reflects additional folders. I plan to keep the single main root exactly as it is and store the extra roots as a separate "LibraryRoots" value. Folding them into one combined setting would break existing stored values and the default-versus-saved logic the comment describes. Parsing goes through a shared helper, IngestDefaults.ParseLibraryRoots, so the settings page and whatever ingest code consumes these roots read them the same way. That helper has to cope with a missing (null) value and return an empty sequence.

The page then needs a _extraLibraryRoots field and UI for adding and removing entries. Saving probably writes the list back in the same format. I still need to check whether the ingest side reads "LibraryRoots". Tests should pin down that parsing handles null, empty input and several entries, and that the list round-trips through save and load.